The shapes built for the bolt body and the two wrest-strength bodies never get their intended names. After Spin or Extrude creates them, they should carry the resource names IDS_SN_BOLT_BODY, IDS_SN_BODY_WREST_STRENGTH_1 and IDS_SN_BODY_WREST_STRENGTH_2. Anything that finds or shows shapes by name depends on this, so the naming has to actually take effect.

Right after Spin or Extrude returns, the code calls `objBolt.Name(...)` or `objBoltBody1.Name(...)` with the resource string as an argument, as if Name were a method. Name is a property, so this call does not store anything. The shape object is probably late-bound. If so, a bare `Name(x)` statement is read as a property get with an argument, or as an invocation, not as an assignment. The shape then keeps whatever name it had before, or the call fails at run time. Either way, the resource name never lands on the shape.

The fix is a plain property assignment, `.Name = resource`, in all three places. I am not adding a setter helper or a different call form, because assignment is what the property already supports and it keeps each line simple. Nothing else in these routines depends on the form of that call. The reuse logic that checks `Components(...).Count = 0` before calling Add stays exactly as it is. The same wrong call form appears in the Heads and Nuts modules, including the wing, dome, square, round, countersunk, socket, oval, hemi-round, nut-face and self-locking shapes, so I fix those in the same way. It is probably worth searching for any other `.Name(` calls on shape objects. A test should build a bolt and each wrest-strength body and check that the resulting shape's Name equals the matching resource string. It should also check that the component count stays the same as before.